The shared entity-provider configuration groups its options under names that misdescribe them. The "ForeignKey" group actually holds script execution settings (batching statements, wrapping in a transaction), and the "Schema" group holds the delete-database behaviour. I want these groups to carry names that match what they contain. Config-file sections and the SQLite configuration classes must keep reading and writing the same values.

Today the foreign-key configuration element seeds itself in its constructor from DbConfiguration2.ConfigOptions.ForeignKey. In PostDeserialize it copies the file values back, so attributes missing from the file keep their runtime values. Enabled maps to BatchStatements and IndexCreation maps to WrapInTransaction. The schema element does the same with ConfigOptions.Schema for the delete-database behaviour. The objects behind these accessors are an ExecutionOptions and a DatabaseDeleteConfig, so the names ForeignKey and Schema mislead anyone reading the code. I am renaming the accessors on ConfigOptions to ScriptOptions and DeleteDatabase, and every caller has to follow.

I am not keeping the old names as aliases. That would leave two names for one object and keep the misleading one alive. The underlying types stay the same, so both CopyValues overloads keep their signatures and only the references change. Other callers need the same update: the SQLite schema and foreign-key config properties, and the check that returns a default version when the database cannot be opened. The inline comments here still mention ForeignKey and Schema and probably need rewording. A test should load a config file, check that the values land in the renamed groups, and confirm that omitted attributes keep their runtime values.